The 4 mA value parameter of the HA_11_2B_0101_FMR6x device model does not refresh when the third diagnostic unit (DIAG_Unit_3) changes. It is refreshed by changes to DIAG_Unit_1, DIAG_Unit_2 and DIAG_Unit_4, so a user who changes the third unit can be left with a stale value, unit or validity for the 4 mA setting. The parameter should be re-evaluated whenever any of the four diagnostic units changes, the same as it already is for the other three.

The 4 mA value parameter carries a DependencyAttribute tied to CO_Input04mA_1_GlobalDep. Its list of source parameters covers the output unit, scales, empty distance, input selector, operating mode, locking state, custom volume settings, temperature, zoom mode, and the diagnostic units DIAG_Unit_1, DIAG_Unit_2 and DIAG_Unit_4. DIAG_Unit_3 is missing from the run. Since the list sets which parameter changes make the dependency logic run again, a change to the third diagnostic unit never reaches this parameter. Most likely it was dropped by mistake when the list was written.

The fix is to put "DIAG_Unit_3" between "DIAG_Unit_2" and "DIAG_Unit_4", keeping the list in order. I considered leaving the list alone and having the dependency class watch DIAG_Unit_3 some other way, but every other parameter here is declared through this list, so adding it here matches the existing pattern. I still need to check that CO_Input04mA_1_GlobalDep actually reads DIAG_Unit_3 when the input selector points at the third diagnostic channel. If it does not, adding the trigger only causes an extra re-evaluation that changes nothing. Nearby parameters, such as the 20 mA counterpart, probably use similar lists and may have the same gap, so they are worth checking. The other entries stay as they are.

A test should change DIAG_Unit_3 and check that the dependency for the 4 mA value fires and that its unit or bounds update. It should also check that changes to DIAG_Unit_1, 2 and 4 still trigger it as before.